When the method that writes data into the S database loads its three lookup sets (DO_ENABLE, TDisplay and TQuantity), a failed load is silently lost. Each later load wipes the previous error message. The method then still reports success even though part of the data was never written. Callers need every loader's error message, and a false result whenever any load failed.

Right now the method calls GetDoEnableData, GetTDisplayData and GetTQuantityData one after another, and all three write to the same out parameter, strError. Only the last loader's message survives. If GetDoEnableData or GetTDisplayData fails, its message is overwritten, often with an empty string. A failed loader returns an empty dictionary, so the loop simply writes nothing of that kind. After the loop, bRet is set to true unconditionally. The caller cannot tell that anything went wrong.

I'll give the second and third loaders their own local error strings. After loading, I'll join the three strings with spaces into strError and trim it, so empty messages leave no leading or trailing whitespace. I'm keeping the current behaviour of carrying on with the write when a loader fails, because whatever did load still gets written. Instead of setting bRet to true at the end of the try block, I'll set it to true only when strError is empty. The exception path is unchanged. A test should make one loader fail and check that the method returns false, that strError contains that loader's message, and that the other data is still written. With all three loads succeeding, it should return true and leave strError empty.